The generated serializer partials for `mw_proto_serializer0` do not build against the protobuf-net library this project references. They name the varint wire type as `WireType.Varint`, and they are wrapped in `namespace ixtador` while the rest of the partial class probably lives outside that namespace. The serializer for the guild, fighter and list messages should compile as one class again. It must produce exactly the same bytes on the wire as before, so that clients and servers already in use keep interoperating.

Every `Write` method in this file emits a field header with `WireType.Varint` before `WriteInt32` or `WriteBoolean`. This covers the enum writers for `GuildCreateResult`, `InviteStatus`, `GuildInviteVerifyResultStatus`, `GuildJoinVerifyResultType`, `ChangeType` and `GuildChangeParmType`, the four fighter fields, the repeated int list, and the `Result` field. The packed reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The rest of the API the file uses is older-style protobuf-net: `SubItemToken`, `StartSubItem`, `ThrowEnumException` and `AppendExtensionData`. In the protobuf-net generation that exposes that API, the varint member of `WireType` is spelled `Variant`. So `Varint` is probably simply not a member there, and every one of these call sites fails to compile.

One fix the code seems to invite is moving to a protobuf-net release that has `Varint`. I don't want that. The reader and writer calls here are tied to the older static API, and swapping the library would mean rewriting every serializer, not just renaming one enum member. Renaming to `WireType.Variant` is the smallest change that matches the library we actually link. It is also the same enum value, 0, so each header byte stays what the comments describe: 0x08 for field 1, `(1 << 3) | 0`. Negative int32 values still sign-extend to ten bytes, and 300 is still AC 02. Nothing observable on the wire moves.

The namespace is the second problem. This file wraps `mw_proto_serializer0` in `namespace ixtador`. The other partials of the same class are probably being declared at global scope. If one part sits in `ixtador` and another does not, C# sees two different classes, and the serializer methods split across them stop seeing each other. So I'm dropping the `namespace ixtador { ... }` wrapper here and leaving the class at global scope.

Dropping the wrapper is cheap in this file because every message and enum type is already written fully qualified, as `ixtador.GuildCreateResult`, `ixtador.InviteStatus` and so on. Those names still resolve from the global namespace, and `ProtoWriter`, `ProtoReader`, `SubItemToken` and `WireType` come in through `using ProtoBuf`. Sibling files that use short type names will need a `using ixtador;` instead, and files already written with `global::ixtador.` prefixes need nothing. I still need to sweep the remaining partials, which I haven't checked yet, so that all of them agree on the namespace and none still says `Varint`.

Edge cases are mostly about keeping behaviour frozen. The enum writers still throw through `ThrowEnumException` for values outside the known set. `Result` and the fighter fields are still written even when zero. An empty packed block still adds nothing but still counts as a field-1 occurrence. A null list and an empty list still both write nothing. Extension data is still appended after the known fields. I'm only touching identifiers, so none of that logic should change. I'll keep the pragma disable and restore pair balanced once the closing brace of the namespace goes away.

A test should pin the bytes, not just confirm a round-trip succeeds, because a round-trip would pass even if both sides agreed on a wrong wire type. I'd serialize a fighter with a negative HP and check for the 0x08-led headers and the ten-byte varint. I'd serialize an enum such as `ChangeType.Remove` and compare it against the known encoding. I'd feed a packed field-1 block, including an empty one, through the list reader and check the resulting values. The build itself is the other check: the whole `mw_proto_serializer0` has to compile as a single class.